If a user saves segmentation settings under the name "Default", a Default.xml file ends up in the settings folder, and the next startup fails because loading breaks on that file. Saving under "Default" already works, so a later start should load normally and show a single "Default" entry.

The load routine clears cachedSegmentationSettings and adds the built-in entry under DefaultSettingsName. Only then does it go through every *.xml file in mineralogySystemDataDir, calling Add with the file name minus extension. A Default.xml file therefore gives a duplicate key, and Add throws. Because this runs during construction, the whole service fails to start. The existing comment even names this case. Save under "Default" evidently writes that file, so a user can get into this state just by saving.

I'll switch to indexer assignment so the file's contents replace the built-in entry, matching what saving under that name does. I'm not skipping the file or reading it before adding the default, because the saved settings should win. I'll reword the comment to describe the new behaviour. Bad files still fail the load, and that stays out of scope. The test should save under "Default", build a fresh service, and expect the names to be exactly "Default".